The rewards and story screens check hard-coded literal counts. The story-chapter unlock checks require at least 5 story page entries. Elsewhere in the project, similar literals stand for enemy info pages (8), postcards (5), levels per chapter (15) and reward values (16). These numbers are repeated with no link to what they mean, so changing the content means hunting down every copy, and a copy that is missed silently blocks or allows the wrong things. The counts should come from one named source so every check stays in step.

In this screen, each chapter button handler for chapters 2 to 4 locks the chapter when UserRewardsInfo is null, when StoryPagesUnlocked has fewer than 5 entries, or when the entry for the previous chapter (index 1, 2 or 3) is false. The handler that tests index 4 applies the same rule. The comment already notes that this is stricter than Activate, so a short array blocks these chapters even if their own entry is set. The 5 is the number of story pages, but nothing ties it to the array's real size or to the place that fills it.

I'm replacing the literal with a named count on RewardsInfo, RewardsInfo.NumStoryPages, because that class owns StoryPagesUnlocked and the other counts are moving there too (NumEnemiesInfo, NumPostcards). Levels per chapter belongs to LevelManager, and the reward loop uses RewardEnum.NumRewards. A local constant in this screen would fix only one copy, and the same number would still be hard-coded elsewhere. The comparison stays "less than", so the stricter short-array rule stays the same. NumStoryPages should probably equal 5 so the behaviour doesn't change. I still need to check what RewardsInfo uses to size the array, and ideally make it use the same constant.

The other places need the same treatment: the enemy info image guard, UserInfo's chapter maths and its postcard and enemy page range checks, and CheckUnlockAllRewards. Tests should show that chapters 2 to 4 stay locked when the array is one entry short of the count or when the previous flag is false, and unlock when both conditions hold.